The program gives users no way to see which program and version they are running, which makes support questions and bug reports harder to pin down. An About window should show the product name and the current version, and an OK button should close it. While touching the code, unused database helpers should be cleared out.

I want a small About window. On load it fills one label with the product name and another with the assembly version, read from My.Application.Info rather than typed in by hand, so the text follows the build. OK just closes it. Its controls (c_LB_name, c_LB_ver, c_b_OK) probably need a designer file, and a menu entry or button somewhere still has to open the window. A test should show the form and check that the name label reads "Kurkulator" and that the version label contains the assembly's version string. It should then click OK and check that the form is disposed. That test needs those controls reachable from the test project.

The DB_exe module also has EX_SetCommand. It clears EX_command_1's parameters, sets the CommandText, and adds each value as a positional "?" parameter. I believe nothing calls it any more, so I am deleting it along with its comment. Before I do, I need to search the whole project for callers, because any left behind would break the build.